When I switch the shopping grid to Fill, its columns don't quite span the grid the way the bills grid does, and the narrow icon and bought columns can end up the wrong size. It behaves differently on Windows and Mono. After Size to Fit and then Fill, both grids should fill their width almost exactly, with the icon and bought columns staying narrow.

Right now the shopping Fill handler sets AutoSizeColumnsMode to Fill and calls dgshopping.PerformLayout straight away. Only after that does it set shopicon.Width to 20 and shopbought.Width to 22. On Windows, a width set on a filled column becomes its fill weight. Mono keeps the old weight and only refills when the grid is laid out again. Because the layout runs before the widths change, Mono never refills with the new sizes. The two runtimes can then end with different shopbought proportions. I'll set shopbought.FillWeight explicitly from the ratio of the two widths against shopicon.FillWeight, and call PerformLayout after that. Then both runtimes weight the columns the same and refill. The plan is to set the weight directly rather than rely on Width-to-weight conversion, since Mono doesn't do that conversion.

The existing test only covers dgbills, with a 30-pixel tolerance. I'll run it over both grids using their own size-to-fit and fill menu items, with a shopping row added. I'll tighten the bound to ClientSize.Width minus 10. I'll also check that billsicon, shopicon and shopbought all end between 18 and 25 pixels wide, so an icon column that gets stretched is caught.